Analytics commands build event names, category strings (ST1/ST2/ST3) and parameter keys from hand-typed string literals. They are scattered across many commands and models, so typos and drift are easy. The same names, such as "monetization", recur everywhere. The names should live in one shared place so every call site uses the same values.

Today the rewarded-video result command skips non-rewarded placements and failed results. For the rest, it picks "video_finished" or "video_skipped" depending on whether the result is Finished. It logs that event with ST1 "monetization" and ST2 set to the placement name. Those literals also appear in the ad-shown command, the banner commands and elsewhere. A misspelling in one place would quietly split a metric, and nothing would catch it at compile time. I want nested constants that mirror the category hierarchy, for example the monetization video-event names under AnalyticsCategory.Monetization next to the MONETIZATION category constant. Call sites then read like the ST1/ST2 taxonomy. I prefer this to an enum with string conversion, because the builder methods already take strings.

The values have to stay byte-identical to the current literals, or dashboards break. The placement ST2 keeps using placement.ToString() because it is dynamic. Every other command gets migrated the same way. A test should check that the finished and skipped events still produce the same event name and ST1/ST2 strings as before.